Tapping a message in a chat can freeze the UI, because the handler blocks on network calls while it downloads an image or fetches a file's download link. In one-to-one chats the file link also requests the wrong download URL. When the server is unreachable, opening the link throws. Tapping should stay responsive, use the correct URL, and fail quietly when no link comes back.

OnItemTapped in the chat page blocks on the UI thread in two places. It calls GetResult on GetUrlAndDownload when an image isn't stored yet, and it reads .Result on GetDownloadUrl for binary attachments. That can stall or deadlock the main thread. The REST service methods are becoming genuinely async and will return string.Empty instead of null on failure. So I'll make the handler async void, which is acceptable for an event handler, and await both calls. Wrapping the calls in Task.Run would keep the UI free, but awaiting directly is simpler and keeps the continuation on the UI thread for Device.OpenUri.

The one-to-one branch passes ViewModel.Id and App.CurrentUser.Id in the opposite order from the upload path, which is being changed to current user first. I'll swap them so the download matches. Before opening, I'll check downloadUrl with string.IsNullOrEmpty, because new Uri on an empty string throws.

A test should pin several things: a tap with no connectivity doesn't crash or open anything; the private-chat request sends the current user id as id1; IsImageDownloaded is set only after the download finishes. The other tap handlers are probably worth the same await treatment.